Deserialization in the storage model has two problems. When an unexpected token is hit, it breaks into the debugger even when no debugger is attached, which can crash or stall non-debug runs. Converter lookup is also not safe when several threads deserialize at the same time. Both should behave reliably in production.

In the reading code, the fallback branch for an unhandled case calls Debugger.Break unconditionally. Outside a debugger that call can start a launch or crash prompt, or end the process, and a diagnostic aid should never do that. I want to keep the break for developers, so I make that branch conditional on Debugger.IsAttached. Without a debugger the branch then does nothing, and the code after it runs as it does today.

GetJsonConverter caches converter instances in _jsonConverters with a check-then-insert. If two threads run it at once, they can both write to the dictionary, which is not safe for a plain Dictionary and can corrupt it. A concurrent dictionary would mean changing the field's type, and probably its declaration, so I lock on _jsonConverters around both the lookup and the creation instead. That is a small, local change. The lock also means only one instance is created per converter type. A test should run parallel deserializations that use the same converter type and check they all succeed and share one converter instance.